When the app runs outside Windows, for example under tests or on Linux with embedded Firebird, the startup database check looks for the hardcoded C:\ paths of the main and bot databases. It never finds them, so it takes the create path every time. The check should look where the database is actually opened. A freshly created main database should also include the saved-list and saved-contact tables.

VerificarSeBaseExiste decides between the full create path and the upgrade path only by whether the file exists, and it calls File.Exists on literal Windows paths for BOOTWHTAS.FDB and, later, BOOTWHTASBOT.FDB. The Firebird wrapper passes its path through CaminhoLocal.Mapear before opening or creating the file. So on a machine where the raw "C:\EvnoVex\..." path does not resolve, the database is created at the mapped location, but the existence check keeps reporting false. The create scripts then run against a database that already has tables, and the bot block never treats its file as present. The smallest fix is to wrap both existence checks in Handlers.Uteis.CaminhoLocal.Mapear, so the check and the open use the same resolved path. I'm keeping the literal Windows path as the argument because Mapear is built to take it. Stripping the path would diverge from what OpenDatabase does.

The create branch also lacks the saved-list and saved-contact structure scripts, so a brand-new database lacks those tables. I'll add ListaSalvaQueryEstruturaTabelaVerificar and ContatoSalvoQueryEstruturaTabelaVerificar after MensagemSolicitada. That keeps BaseDeDadosCriada = true set only after the last table script. Whether the upgrade path already runs these scripts still needs a look. A test should prove two things: a second startup goes down the upgrade path rather than re-creating, and a fresh database has both new tables.